On the container tracking popup, the first context-menu item's text gets changed at runtime by Label_Setting. After that, clicking it does nothing, because the client handler only recognises the text 'Set to Ready'. The item should still send the set-ready command to the server whatever label it shows.

The client-side menu click handler chooses its action from e.item.GetText(). It compares against literal strings such as 'Set to Ready' and 'Start', and sends 'popup_menu|<command>' to cb_container_tracking_p. The doc comment already warns that renaming an item's Text quietly turns off its action. Label_Setting relabels the first item, so its text probably no longer reads 'Set to Ready', and the click falls through to no match or to another branch. The fix is for that one branch to match on the item's name, 'setready', instead of its text. The server command it sends stays the same.

I could move every branch over to names. But only this item is relabeled, and the other items' Name values still need checking before I depend on them, so I am changing just this branch and updating the comment to record the exception. The surrounding GetText() != '' guard still applies. A test should relabel the first item the way Label_Setting does and confirm a click still performs the 'popup_menu|setready' callback.